The card setup methods (Brontosaurus, Camarasaurus, Brachiosaurus, Cartorhynchus and probably others) give their local variables names that don't match what those values mean when they are passed to SigilSetupUtility.SimpleCard. A list of normal abilities is called "specialAbilities". The evolution target is called "code", the evolve turn count is called "cardID", and the tail and ice-cube names are called "flipPortrait" and "temple". This invites mistakes when cards are edited or copied as templates. The variables should be named for what they hold, with every card behaving exactly as it does now.

Each card's Init builds a set of locals and passes them to SigilSetupUtility.SimpleCard by position. The names don't match the slots they fill. The ordinary Ability list is called specialAbilities, and the SpecialTriggeredAbility list, which holds Sauropod here, is called specTrigAbilities. The evolution-name slot gets a string called code, the turn count gets an int called cardID set to 1, and the tail and ice-cube slots get strings called flipPortrait and temple. All of those strings are null for Bronto. The code runs correctly, but anyone reading it would think cardID is an identifier. Worse, "specialAbilities" holds the ordinary Ability list in every file, not the special triggered abilities its name suggests.

I plan to rename the locals after the concept each slot carries. That gives defaultEvolutionName, evolveTurns, tailName and iceCubeName. The plain list becomes abilities, and specialAbilities moves to the SpecialTriggeredAbility list, which matches the game's own term for special triggered abilities. I considered renaming SimpleCard's parameters or switching the call to named arguments. I'm keeping the calls positional so the argument order stays identical to the current one. That keeps the change a pure rename in the card files with no risk of shifting an argument. Whether SimpleCard's own parameter names need aligning is something I still need to check in that utility.

Reusing the name specialAbilities for a different type is the main trap. In every file I have to rename the Ability list away before giving that name to the triggered list. Otherwise I'd get a duplicate declaration, or worse, pass the wrong list. The argument order in the call has to stay identical. abilities goes in the slot after energyCost, and specialAbilities goes before SpecialStatIcon.None. No values change: evolveTurns stays 1 and the other strings stay null. Bronto keeps its Rare meta category and the RareCardBackground appearance. The existing comments about plugin load order stay correct. The same rename has to be applied to every card file that follows this template, including ones I haven't opened yet.

A test should confirm that every card registers with the same stats, costs, abilities, special abilities, tribes and appearance as before. In particular, Bronto, Cama and Brachio should still carry Sauropod as a special triggered ability, and their Ability lists should be unchanged.